JFaltasPara still imports the old Galmelio* namespaces (GalmelioMais.Core, GalmelioServices, GalmelioDal, GalmelioDTOs). The shared libraries now use the Inovar* names, so the form must reference those names to compile and stay consistent with the rest of the product.

Right now the top of JFaltasPara pulls in GalmelioMais.Core and GalmelioMais.Core.Web, GalmelioServices with its Pessoal and DALDTOs sub-namespaces, GalmelioDal.DatabaseBase and GalmelioDal.Pesoal, and GalmelioDTOs along with its Pessoal, Assiduidade and Assiduidade.Pessoal children. The root namespaces are being renamed to InovarMais, InovarServices, InovarDal and InovarDTOs across the project. Other forms such as JFaltasDescontouTempoServico, MenuBanco and MenuSS get the same treatment. Once those assemblies expose only the Inovar names, these imports stop resolving. FormBase, which JFaltasPara inherits, then goes unresolved too, along with whatever services and DTOs the body uses.

I swap only the root prefix and keep every sub-path exactly as it is, including the Pesoal spelling in InovarDal.Pesoal. Fixing that typo would point at a namespace that probably doesn't exist. I'm editing the imports rather than adding aliases, because the other forms are moving to the plain Inovar names. Gizmox imports are untouched. I still need to check the body for fully qualified Galmelio references or Galmelio-named identifiers, like the DTODadosEscolaInovarPessoal and TipoUtilizadorProgramaInovar renames elsewhere. A clean build with no remaining Galmelio references is the real check.